The growable integer list used throughout the bin-packing code exposes its basic operations (read an element, write an element, get the length, truncate or resize, append) only under numbered names that say nothing about what they do. The same applies to the sorted index map the bar plan uses. Code such as the pattern enumeration, the dominance checks and the size-class building is hard to read and review because every line is a chain of these calls. We want descriptive names on these collection operations, used consistently at every call site, with no change in behaviour.

The calculator does almost all of its work through `IntColumn`. `method_27` returns the element count. `method_33(i)` reads an element and `method_34(i, v)` writes one. `method_28(n)` sets the length, and `EnumeratePatterns` uses it to truncate `b` back after each recursive branch. `method_30(v)` appends. Lines like the `twoSmallest` computation in `Dominates` nest three or four of these calls, and the reader has to remember the numbering to see that they sum the lengths of the pattern's last two items. Nothing is broken. The cost is purely in reading and changing the code safely.

The fix is to rename the operations on the type itself and update every caller. The new names are `GetSize`, `Get`, `Set`, `SetSize` and `Add`, with `EnsureCapacity`, `GetAllocatedSize`, `SortIndexList` and `AssignFrom` for the less common ones. `SortedIndex` gets `CeilingEntry`, `ContainsKey`, `Add`, `IsEmpty` and `IsNotFound`. I could add descriptive wrappers or extension methods that forward to the numbered ones and leave the old names in place. That would mean two names for every operation, and new code would keep mixing them. Renaming in place leaves a single vocabulary, and the compiler then lists every call site I still have to touch.

The rename has to be purely mechanical. This file contains several spots whose current behaviour is easy to "tidy" by accident, and the comments already describe them. `IsDominatedByFreeItem` compares the size of the first free item, not the unmarked item it found. `BuildSizeClasses` checks the 255 limit only when a new size starts. `GetSmallestFreeItemSize` returns 0 when every compared item is in the pattern. I keep those bodies and comments exactly as they are and change only the method names. Any behavioural question about them belongs in a separate change.

I need some care where the same numbered name exists on more than one type. `method_33` is called on `IntColumn` and also on the column searched in `BinPackingProcedure`'s binary searches, which is compared against a double. So every column type that carries these names probably needs the same rename, or the build breaks in places this file never touches. `SortedIndex.method_0` and `IntColumn.method_30` both become `Add`, which is fine because they are on different types. I should still check for overload clashes, such as an existing member already called `Add` or `Get` with a compatible signature.

Several files have to move together: this calculator, `BarPlanJob`, `BinPackingProcedure`, `ExchangeImprovement`, and whatever else calls these members. Renaming on the defining types and then fixing every compile error should catch them all. Reflection or string-based lookups would slip past the compiler, so I should search for the old names as text. The unclear field names such as `gclass84_0`, and the local `fentavanGClass`, are out of scope here and stay as they are.

For testing, there is no new behaviour to assert. The check is that the solution builds cleanly and that packing results are identical before and after. Useful cases are a small instance whose enumerated pattern count and bin assignment I can compare exactly, an input with repeated equal sizes so the size-class path runs, and `ComputeTotalSize` and `GetTotalFreeSpace` returning the same totals. If existing regression tests cover `BarPlanJob`'s required and used counts, those should pass unchanged too.